The XTDD import code in the Anketa views uses loop and local variable names that say nothing about what they hold: `o1` for a parsed 0420405 report, `teable` and `msgs` for table rows, and `listTest` for parsed clipboard rows. Readers have to work out what each one is. Rename them to plain descriptive names so the import logic is easier to follow and review. Behaviour must not change.

In the branch for the `v_2015_05_06__1_2_89_0` version, the code creates an `ОКУД0420405` object, passes it to `XTDDHelper.ReadXML` together with `xtdd.File`, and casts the result back into a variable named `o1`. It then walks `Таблица_СведенияОФилиалах.Строка` to build `Filial` entries. The name `o1` hides the fact that this is the deserialized report, so I'll call it `report`. The same import pattern exists in the other views. There the row loop variables are `teable` and `msgs`, and the clipboard result is `listTest`. Those become `row` and `rows`. The loop variable `st` and the locals `_r` and `r` keep their names.

This is only a rename. No types, conditions or calls change, so I don't need any new tests; the existing import behaviour must simply stay the same. I'm deliberately not touching the known issues noted in the comments. Re-importing still appends rows without clearing the old ones, and the `as` cast can still produce null. I'm leaving those alone so this stays a pure readability change. I need to make sure every reference inside each loop body is updated, and that `report` and `row` don't clash with any existing local in those methods.